Some local variables in the FMOD debug and stop code of the Main class have vague names like `val` and `value2`. That makes the code harder to read. They should get names that say what they hold, with no change in behaviour. This fits a wider cleanup of unclear names in the codebase.

In Main, the loop that builds the parameter summary string reads each FMOD parameter's value into a local called `val`. It then formats that value with the parameter name through `sb.AppendFormat`. In `StopFModEvent`, the method parameter is already called `value`, and the timeline position read from the event goes into `value2` before it is stored in `pausableEvents[key]`. The name `value2` is misleading, because it sounds like a second event value and not a position. I'll rename the locals to `paramValue` and `timelinePosition`, since those name what the FMOD getters return.

This is a pure rename. The types, the `out` calls, the format string and the dictionary write all stay as they are. I'll keep the `value` parameter name so the method signature stays the same, and the new local names don't clash with anything in those scopes. There is no behaviour to test beyond a compile. A quick check is that a paused, pausable event still records its timeline position when stopped.